The fuel display code in the endless sniper UI manager is hard to read. The whole-part and decimal-part values are named ammo1 and ammo2, which says nothing about what each holds. The touch-disable routine also casts a typed GetComponent result to the type it already has. This is a readability cleanup: the displayed values and the input behaviour must stay exactly as they are.

When there is no golden clip, the ammo display casts ammo to an int for the whole part. It then takes the fractional remainder times 100, truncated, for the two decimals. The whole part plus "." goes to ammoLabel, and the decimals formatted "00" go to ammo2Label. The names ammo1 and ammo2 read like two ammo pools rather than two halves of one number. I'll rename them ammoIntPart and ammoDecPart. The arithmetic and formatting stay untouched, so 3.457 still shows "3." and "45" with truncation. In setTouchDisable, GetComponent<UICamera>() already returns a UICamera, so the trailing "as UICamera" is dead weight. Dropping it changes nothing at runtime. It is the same kind of cast cleanup as the AddComponent and GetComponent casts in the other UI and example scripts.

I'm not restructuring the split, for example into a single formatted string, because that could alter rounding or layout across the two labels. Nothing outside these methods refers to the locals, so nothing else needs updating. A check should pin down that 3.457 renders "3." / "45" and 2.0 renders "2." / "00". It should also confirm that setTouchDisable still turns off mouse, touch and keyboard input.